The gold and video another-chance use counters each carry their own identical PlayerPrefs logic for reading, incrementing and resetting the count. Only their keys differ. I want that behaviour written once, so a fix or a new counter cannot drift out of step, while both keep their current keys and semantics.

Today UnityAnotherChanceUsesByGoldRepository and UnityAnotherChanceUsesByVideoRepository both implement AnotherChanceUsesRepository with the same body. Get reads PlayerPrefs with a default of FirstUse, which is 1. Use writes Get() + 1. Reset deletes the key. The only difference is the key string, "another_chance_uses_by_gold" versus "another_chance_uses_by_video". I move that body into an abstract base, PlayerPrefsAnotherChanceUsesRepository, which takes the key through its constructor. Each concrete class then shrinks to a parameterless constructor that passes its key. I use a base class rather than a helper because the classes share the whole interface implementation, not a single call.

Keys must stay exactly as they are, or stored counts for existing players are lost. The start value of 1, which RetrieveAnotherChanceType reads as the first use, moves with the logic, and so does its doc comment. The public names and parameterless constructors stay unchanged, so wiring elsewhere probably needs no edits, though I should check. A test should pin down that Get returns 1 on a fresh key, that Use increments it, that Reset returns it to 1, and that the gold and video counters don't share state.